Several things misbehave in a level. The level map colours completed levels green from the wrong saved progress key, so the map does not reflect how far the player has got. Gun switching wraps around by the size of the gun array, not by the number of guns set for the level, so the player can cycle into slots that hold no chosen weapon. The intro hand-off to the fade also needs a guarantee that it fires exactly once. The tests should cover these cases so that they stay fixed.

LevelManager currently greys every level and then paints levels green in a loop from NumberLevel up to PlayerPrefs "Level" + NumberLevel. The progress is stored under the key named by NumberLevelToSet, so the green range is read from the wrong place. The existing map test writes "Level1", which only passes because it matches the wrong key. I am moving the loop bound to "Level" + NumberLevelToSet. The test then saves "Level2", sets map.NumberLevelToSet to 2, and later raises "Level2" to 3. It keeps the same colour assertions, so it now checks the key that is really in use: white for UILevel[1], gray then green for UILevel[2], and gray for UILevel[3].

In Gun.SwitchGun, the wrap check compares NumberGun against GunObject.Length - 1. GunObject probably has a fixed size covering every possible gun, while a level only fills as many slots as NumberGunSet says. Wrapping on the array length lets the player walk into slots that have no chosen weapon. Comparing against NumberGunSet - 1 ties the cycle to what was configured. The edge case is a saved "NumberGun" count higher than the guns actually chosen, for example 3 with only Ak47 and Pistol. One slot in the range stays empty, and the switch has to pass over it. The test resets Host and PlayerPrefs, builds that level, switches twice, and pins NumberGun back at 0 with GunObject[0] active. How the empty slot is passed over probably depends on other Gun code, so I will check it against that test.

For the intro, the test only asserted what the intro showed and what happened after the fade. It did not check that the fade was told to finish, or that it was told only once. I am adding a small MonoBehaviour next to the tests. It counts OkStartScript messages arriving on level.Fade's GameObject, and the test asserts exactly one call once the player becomes active. A repeated or missing message would re-run or skip the start logic, which the other assertions would likely miss.

Related fixes elsewhere keep their own tests in step. UpdateScore now submits the current "Score" instead of NumberScore, and the online test covers a refused first set. The shop screen runs CheachUI after the button sprites are assigned, and the meaning of the atlas8_1 and atlas8_2 sprites for OkUpgrade is swapped, so the shop tests follow that ordering.